CityManager's event delegate signatures do not match what the code that raises the events passes, or what listeners need. For example, the XP notification sends the amount, level, progress, a level-up flag and a source transform, but the delegate only expects a sender and a buildable. Callbacks should carry the real payload so the events compile and listeners get useful data.

Right now four of the CityManager delegates are shaped around a sender plus some loosely related object. AddedXpHandler takes (CityManager, BaseBuildable). DivisionChangeHandler takes the sender, a Building and two BaseDivision objects. The sale handler deliberately omits the sold fighter. Meanwhile the XP code calls a callbackHandler with (_xp, level, progress, completedCityLevelUp, _source), and the fame code calls onChangeDivisionFame with oldDivision and newDivision, which look like ints there. I want those call sites to raise the declared events, OnAddXp and OnDivisionChange. For that, the delegates have to match the arguments the call sites already have.

I'm rewriting the signatures to the real payloads. XP gets int, int, float, bool and Transform. Division change gets two ints. Building and selection handlers get the Building, and unselect also gets a bool for whether it moves to a moving state. Gladiator handlers get the CityFighter, removal gets the FighterData, and obstacle selection gets the CityObstacle. I'm reshaping the delegates rather than adapting each call site to the old sender-based form, because the senders carry no data that listeners use. Every subscriber and every raise site in other files probably needs updating too. The old doc comment about sale handlers no longer holds, so it goes. A test should check that an XP gain raises OnAddXp with the right level-up flag, and that a division change passes both the old and the new division.